When the copy-paste code in the CCP area cannot work out a unit of measurement, it quietly reports English. That passes a guess off as a fact and can mislead callers, for example on metric projects. It should instead report that the unit is not known.

The method ends in an if/else. When its condition fails, the else branch returns UnitOfMeasurement.English. That makes "no unit found" look exactly like a real English unit, so nothing downstream can tell the two apart. The enum already has UnitOfMeasurement.Undefined, so I'll return that from the fallback branch. I prefer this to keeping English and having every caller check the condition again, because the method is the one place that knows whether it actually found a unit. The branch that does find a unit stays as it is.

Callers that compare the result to English, or switch on it, now need a look to check they handle Undefined rather than assuming one of the real units. While I'm in this file I'll drop the DesignReview, Database and Formula interface usings, which look unused; the build will confirm that. A test should cover the fallback case, where no unit can be determined, and assert Undefined rather than English. It should also cover a case where the unit is known, to show that result hasn't changed.